The event manager no longer builds. The SRF library it imports is gone from the project, and the event state it tests for the pre-event teaser is probably now called Countdown rather than Locked. The pre-event teaser must still appear once per level during the countdown before an event goes live, with its funnel analytics intact.

The teaser check compares `eventDefinition.GetEventState()` against `GGEventDefinition.EventState.Locked` and then checks `HasEventBeenTeased` for the level id. If both pass, it marks the level as teased, saves, and sends the "pre_event" funnel event. Because of those side effects it returns true only once per level id. The pre-live state now seems to be named Countdown. I could keep `Locked` around as an alias, but the meaning is the same, so renaming the comparison is the direct fix. The comment on `DoesCurrentAndActiveEventExist` should use the new name too, so it still says Countdown and Live both count as active and only Finished is excluded. The `using SRF;` directive goes. I still need to check that nothing else in the file relies on an SRF extension method, because that would break the build in a less obvious way.

A test should pin down that an event in Countdown with an untested level id yields true exactly once, records the teaser and sends "pre_event". It should also check that a second call returns false, and that Live or Finished states never trigger the teaser. Other callers that match on the old state name probably need the same rename.